Some test methods in the cross-reference test suite carry a numeric "JobNN_" prefix in their names, for example Job20_RowDisplayInformationOfEachObjectKind. Other tests carry "Job NN:" at the start of the comment above them. These numbers mean nothing to anyone reading the tests or looking at test output. They clutter the runner's listing and make the names harder to scan. The display tests and their sibling test files should drop these markers. Each method name and comment should then describe only the behaviour it checks. No test should change what it asserts.

In this display test class, the methods from RowDisplayInformationOfEachObjectKind through BrowsablesForLabelsMemberAccessesAndTagMembers all start with a prefix from Job20_ to Job26_. DetailTextsByDetailType is a Theory, and its prefix also shows up in every InlineData case the runner reports. The rest of each name already says what the test checks, for example "NavigateToALocation" or "LocationTextsFromTheDlcAndTheByBlockPlugIn". The prefix adds no information a reader can use, and it ties the names to a numbering scheme that nothing in the code explains.

The fix is to strip the prefix and keep the descriptive part exactly as it is. I could invent fresh names or reorder the tests, but that would churn more than needed and make the history harder to follow. The remaining suffixes are already specific. Other files in this suite follow a Subject_Behaviour style, such as Factory_CreatesTheAnalyzersAndFollowsIdentChanges, so I might be tempted to convert these names to match. That is a separate decision, and I am leaving it alone. The goal is only to remove meaningless numbering.

The same numbering appears elsewhere in two forms, and both need to go. Job11 and Job12 in the location-manager tests, and Job31 in the container-elements Theory, are method-name prefixes and get the same treatment. Jobs 13 to 19 and 27 to 30 live only in the comment above a test. There I drop the "Job NN:" lead-in, capitalise the first word of what remains, and leave the sentence otherwise unchanged.

Renaming an xUnit method is harmless at compile time because nothing calls tests by name. Still, a CI filter, a run settings file or a skip list could select a test by its full name. Before finishing I want to search the project for strings like "Job2" or "Job_" to make sure nothing else refers to the old names.

I also need to check that no two methods in one class end up with the same name once the prefix is gone. That would be a compile error or, with overloads, a confusing duplicate. In these classes the suffixes are all distinct, so it should be fine.

No new test is needed, because behaviour does not change. The check is that the suite still compiles and the same set of tests runs and passes under the new names. The Theory cases should keep their InlineData rows and report the same number of cases as before.